The big-map completion bar code in the RCMapPanel has a redundant `(float)` cast on the divisor (`mapMaxLevel`), and it appears at both places where `FinishFill.image.fillAmount` is set. Clean these expressions up so they read simply while the bar still fills exactly as before. For example, 3 of 12 should still give 0.25. This keeps the map panel code easier to read and maintain.

In two spots the panel sets `FinishFill.image.fillAmount` by dividing the player's progress, `pd.pMapschedule[pd.MapId - 1]`, by `ConfigDataT<MapData>.dataMap[pd.MapId].mapMaxLevel`. Both operands get an explicit `(float)` cast. The comment says the fill is progress over max, e.g. 3 of 12 gives 0.25, so float division is required. Casting the numerator alone already makes C# promote the divisor to float. The second cast is noise. I drop it and keep the numerator cast, because removing that one would turn this into integer division and the bar would stay at 0 until it was full.

I make the same edit in both places: the refresh block near the top and the later update block under the 大地图完成进度 (big-map completion progress) comment. That keeps them consistent. `FillText` and `UpGrandCostNum` stay as they are. If `mapMaxLevel` is zero, the result is the same as before, since float division was already in use. A simple check would confirm that a progress of 3 against a max of 12 still produces a fill of 0.25. It should also confirm that a full map gives 1.